The bench mode's signal path setup panel has no complete way to be built today. Given a signal path setup, the result collection and the bench mode, the panel model should assemble everything the panel shows: Bluetooth settings, inputs, output, references, switchers, generator, triggers, DCX, clocks and analyzer. Each section should get its own view model, and the dialogs they open should use the editor the program registered. The panel must react to project locking, regulation starting and connector changes, and disposing it must undo every subscription, so that closed panels do not keep reacting to the state.

The panel model already has fields such as _uiModels, _regulationSettings and _isVerifyActive, and it probably already has handlers for project lock, regulation start, output connector and data source changes, plus an input property-changed handler and an UpdateVerifyActive helper. What it lacks is a constructor that wires all of this together from a SignalPathSetupMeasurement, a ResultCollectionUiModel and a BenchMode. The base class wants the measurement's StartMeasurement, StartGenerator and AnalyzeFileSettings. Those sit on BaseMeasurement, so I cast the setup to reach them, pass the setup's IsBenchMode, and leave the remaining arguments null.

I want each panel to get its own small view model rather than binding the view straight to raw settings. The clocks panel needs a computed jitter level that follows its unit setting. The generator panel needs IsAmplClipped to raise change notifications. DCX and switchers are plain holders that drop their references on dispose. Triggers just forward settings. Keeping these separate keeps each subscription next to the code that has to undo it. I take the editor from DialogUtilities.DialogService.SpsEditor, not from a parameter, so the panel always uses whatever the program registered. I still need to check that the service is set up before any panel is built.

Construction order matters. The Bluetooth, BLE input and BLE output models, and the input connector models, must exist before the inputs and the output, because those take them as arguments. Each input is built by index, and it takes analyzer.SettlingParameters[i] and analyzer.PhaseRefChannelSettings[i]. This assumes both arrays are at least as long as setup.Inputs. That is worth confirming, because otherwise a setup with more inputs would throw here. I subscribe to each input's PropertyChanged as I add it.

The external subscriptions come last: the statebase's ProjectLocked, the regulation settings' IsStartedChanged, the context record's OutputConnector, and the setup's InputOrOutputConnectorChanged. They go last so that no handler fires against a half-built model. Then UpdateVerifyActive sets the initial state. Dispose has to mirror every one of these, including each input's PropertyChanged, and it should dispose the panel models too. I still need to look at whether the existing Dispose covers all of that.

The Ble, Connector and DigitalIo usings probably serve nothing in this file once the types it uses live elsewhere, so I drop them. It does need FenmeVio.UiModel.Common, and FenmeVio.UiModel.Results for the result collection type. Other files gain the new panel models, and probably the view's bindings need to follow the property names.

Tests should build a setup over the state's first signal path after OmManager.Initialize. The serial receiver model already gets a test of this shape: changing the word width raises exactly one timing diagram change, and after dispose a further change raises none. The same approach should cover this panel. It should check one input model per setup input. It should check that the clocks model raises a change for the current jitter level when the unit flips. And it should check that after dispose, changes to project lock or connectors no longer reach the panel.